The static graphics-quality setting on Startup is named `qfxQuality`. That looks like a typo for `gfxQuality`, to match the `GFXQuality` enum it holds. Users set and check this field from gameplay code and tests, so it should be spelled `gfxQuality` everywhere it is referenced.

Startup declares the enum `GFXQuality` with `Mobile` and `Desktop` values. The static field holding it is spelled `qfxQuality`, which is probably a slip of q for g. Startup's own initialization always sets it to Mobile. BlackWall and StoryBlackWall read it to decide whether to add noise vertex colors to the mesh. The test classes StartTests, LevelElementsTests and StoryTests assign it in their setup, and StartTests asserts on it. I am renaming the field itself rather than adding an alias property. An alias would leave two names for one value, and the typo would keep spreading.

Because the field is public static, every reference has to change in the same step or the build breaks. That means the declaration, the Mobile assignment in Startup, both BlackWall classes, and every test usage. Any other code that uses the old name still needs a search. Behaviour stays the same, including the Desktop default and the forced Mobile at startup. The existing StartTests assertion that quality ends up Mobile after boot checks this field under its old name.